In the database listing screen, several local variables have names that say the wrong thing. The record count used to work out the page label is called "Paginas". In the grid selection handler, the index of the column whose name contains "table_name" is called "num_Precio", and the value read from that column is called "Precio", although it is a table name and not a price. Anyone maintaining the screen is misled. The names should describe what the values really are, and nothing the screen does should change.

Today the listing code takes registros.Rows.Count into a double named Paginas. It divides that by LimitePagina, floors the result, adds one and writes it to lbDivPag. The value is a record count, not a page count, so I am renaming it NumRegistros. The expression stays exactly as it is, so the label keeps the same value.

gridListadoBD_SelectionChanged scans bdAuxiliar.Columns for a column name containing "table_name" and stores its index in num_Precio, which starts at -1. It sets hayPrecio when that index is not -1. For each selected row it then reads the ID, the code and the name. The value stored in slot 3 of ElementosSeleccionados comes from the found column, or from column 0 when no such column exists. I am renaming num_Precio to indiceTabla and Precio to NombreTabla, because they hold a column index and a table name. The -1 sentinel, the break on the first match, the fallback to index 0, the four-slot layout and the way InstruccionTablaSeleccionada is built from Nombre all stay the same.

I am deliberately not renaming hayPrecio, even though it has the same misleading history. It is a field rather than a local, and other code, probably the print path, reads it. Renaming it would reach beyond this handler, so it is better done as its own careful pass. The same kind of local clean-up is happening in other screens at the same time, so this fits in with that.

There is nothing new to verify beyond the build succeeding and the behaviour staying the same. A check should confirm that lbDivPag shows the same number for a given row count and page limit. It should also confirm that slot 3 holds the table_name value when that column exists and the column 0 value when it does not, and that hayPrecio is set the same way in both cases.